The rules editor of the selection filter form no longer matches the current selection filter model. It still uses the old names for operation type, group and condition checks, input type, and the category list, and it borrows a text editor from a stub holder. It cannot build against the model as it stands. Worse, the action meant to clear the selected operation's children opens it for editing instead. I want the editor to work against the current model again, and that action should clear the operation's subtree and remove it, deepest entries first.

The form flattens an operation tree into rows. It decides per node whether a cell is read-only and which repository item edits it. It also runs the add, remove and clear buttons through `SelectionFilterViewModel.RecursiveEnabled`. All of this still speaks the old model vocabulary. It tests `node.Type`, calls `IsSelectionFilterCategory()` and `IsSelectionFilterRule()`, compares against `SelectionFilterInputType.Parameter`, reads `Categories`, and hands out `Stubs.repositoryItemTextEdit`. The model now exposes `OperationType`, `IsGroup`, `IsCondition`, `SelectionFilterOperand`, `Children` and a `CategoryList`. The sibling files already use `SelectionFilterViewModel` where they used `Presenter` and `RulesEditor`, and they build Condition rather than Not nodes. This file has to follow suit.

Most of the work is renaming. The conditions must read exactly as before. The category test that blanks the input-type and operator columns becomes `IsGroup`. The edit-cancel branch still tests "not a group", and the editor-choice branch still tests "is a condition". Values and operators keep their meaning. The rule button's predicate is a different case. It moves from `Not` to `Condition` because `AddNotOperation` now creates a Condition node, so the enablement check has to look for the same type. The text editor becomes the form's own `repositoryItemTextEdit1`. That means the `ReadOnly` value written afterwards lands on a real control on this form. I think that is better than going through the stub holder.

There is one real behaviour bug. The handler that bails out when nothing is selected dispatches `EditOperation(selected)`. The method right below it, `ClearChildOperations`, is clearly what it was meant to call. That method recurses first, then sets the operation type to None and removes the operation, so the deepest nodes go first. I point the dispatch at `ClearChildOperations` rather than trying to adapt `EditOperation`.

For flattening, the old code called `SelectMany` over `start.Nodes`, using a per-node `Recursive`. I could keep that shape and just rename `Nodes` to `Children`. But the project's `QueryHelpers.Traverse` already walks a tree from a root. Starting it at `start` and skipping one element keeps the comment's promise that `start` itself is never included. This rests on two assumptions. `Traverse` must yield its root first, and it must visit in the same pre-order as the old code, because `OperationList` is built as the root followed by this sequence and row order depends on it. I still need to check `Traverse` for both. If it is breadth-first, the row order changes. The visible-only path through `RecursiveVisible` is left alone.

Other edge cases. A start node with no children should give an empty sequence, and `Skip(1)` handles that as long as the root is yielded. The clear action on a leaf should just reset its type and remove it. `GetOperationEditState` and the `ConstantProvider` flags are untouched, so the read-only logic is only as correct as it was before. The remaining callers of the old names, and whatever defines `repositoryItemTextEdit1` in the designer, need a look so that everything builds together.

Tests should pin down four things. Flattening excludes the start node, includes every descendant, and keeps pre-order. Group rows show empty input-type and operator cells. A condition whose operand is Parameter gets `RulesParameterComboBoxEdit` in the value column, and any other operand gets the text editor. Finally, the clear handler removes the selected operation and its whole subtree, children before parents, and never opens an edit.